The curve view and the full-map limits are wired to the wrong values. Erasing a crosshair should restore the curve plot that is actually on screen in pbCurves, but the clean copy kept for that purpose is not taken from that bitmap. Also, with the full map active, the kernel's flow and load limits are not set from the Y-axis limits the user picks in the Y-axis limits dialog. Crosshair erasing should show the current curves, and the limit labels should reflect the user's chosen axis range.

In both places where the curves are redrawn, imgThumbnail is taken as a clone of imgLast, and DrawCrosshair(True) later repaints from it to erase an old crosshair. The bitmap that pbCurves actually displays and that _curveGraphics draws into is now created at form load as N90CurvePic, and the field declarations describe imgThumbnail as its copy without the crosshair. imgLast is probably not that bitmap, so the copy is either stale or unrelated, and erasing would bring back the wrong picture. I clone N90CurvePic instead. Ordering matters here: the clone happens after the curves are drawn and before DrawCrosshair(False), so the copy stays free of the crosshair. In the smearing path no crosshair is drawn, but the copy is still refreshed.

With _fullMapActive, the code writes kernel slots 7 and 6 (flow limits) and slots 5 and 4 (load limits) through ACI_SetFullMap and reads them back for the labels. It currently writes UpscaleToReachFlowRate and UpscaleToReachFlowRate2, which do not appear to be the user's chosen limits. The intended values are sngYAxisMax and sngYAxisMin, the public fields set from the Y-axis limits dialog in display units. The max value goes into slots 7 and 5 and the min value into slots 6 and 4. I keep the read-back, so the labels still show what the kernel actually stored rather than the raw inputs. Whether display units match what the kernel expects still needs a look.

A test should check two things. First, after a redraw, imgThumbnail matches the pbCurves image before the crosshair is drawn. Second, with the full map active, ACI_FullMap returns the chosen max and min for slots 7/5 and 6/4.